The scale-configuration form no longer builds now that the MGV7 code uses the shared enums in the cloud.zalvivik.MGV.Shared.Enum namespace. The special AI parameters and the tare-request type now carry those shared types. The form still compares and assigns them against the older local enums, so the compiler rejects it. It needs to compile again and keep the same defaults: recognition model, face-detection algorithm, operator-recognition generation, processing location, and the threshold adjustment for Planar and Tradicional. Separately, restoring default scale parameters should leave the QR code set to not used, not to the selected printer.

In this form, AjustaThresholdDefault checks whether parametrosBalancaTO.ParametrosEspeciaisIA.ModeloReconhecimento is Planar or Tradicional and, if so, sets ThresholdReconhecimento to 500. Another method builds a default special-parameters object. It sets AlgoritmoDeteccaoFace to nao_utilizar_haar_cascade_por_farocessamento, ModeloReconhecimento to Fisher, GeracaoReconhecimentoOperador to somente_automatica and LocalProcessamento to ProcessaNoWM, alongside fixed numbers such as ThresholdReconhecimento 11 and QtdFotosAnalisadas 20. All of these enum names are written unqualified, so they bind to whatever enum the form's usings bring in. That is not the cloud.zalvivik.MGV.Shared.Enum type the properties now declare. C# does not convert implicitly between two distinct enum types, and == between them does not compile, so both spots break.

The reset method that fills FParametrosBalancaNegocio has a related problem. It assigns TiposDeSolicitacaoTara from Alnolor.MGV7.Comuns.Enums.EnumTiposSolicitacoesTara.Digitada. The property probably now expects the shared EnumTiposSolicitacoesTara, so I point that line at cloud.zalvivik.MGV.Shared.Enum.EnumTiposSolicitacoesTara.Digitada. That line is already fully qualified, and no other code here depends on the old type for it, so a direct switch is cleaner than a cast.

For the AI parameters I keep the local enum names and bridge across. In the threshold check I cast both sides to int before comparing. In the initializer I cast each local member explicitly to the matching shared enum type. I could instead fully qualify every member against the shared namespace, or add a using alias as other files in this migration do. However, the unqualified names probably still feed other parts of the form, such as combo boxes and lookups. Renaming them through a global alias could shift those bindings in ways I would have to chase. Explicit casts keep the change local to the places that fail.

The risk with casting is that it is purely numeric. Fisher, Planar, Tradicional, ProcessaNoWM, somente_automatica and the haar-cascade member must have the same underlying values in both the local and the shared definitions, or the form silently stores a different option. The compiler will not catch a mismatch. I still need to compare the two sets of enum declarations member by member before relying on this. If they diverge, qualifying against the shared type is the only correct route.

The reset method also changes TipoQRCode from EnumMGVTiposQRCode.ImpressoraSelecionada to EnumMGVTiposQRCode.NaoUtilizar. This is a behaviour change, not a type fix. Restoring defaults should no longer switch QR code printing on for the selected printer, probably because a freshly reset scale should not assume QR output. Existing saved configurations are untouched, because only the default-restoring path writes this value. The other defaults in that method stay as they are, for example TrabalharDesconectado true and ToleranciaMinutosFalhaConexaoMGV 10.

A test should check four things:
- AjustaThresholdDefault sets ThresholdReconhecimento to 500 when the shared model value is Planar or Tradicional, and leaves the other models alone.
- The default special-parameters object ends up holding the shared enum values numerically equal to Fisher, ProcessaNoWM, somente_automatica and the haar-cascade option.
- After restoring defaults, TipoQRCode is NaoUtilizar.
- After restoring defaults, TiposDeSolicitacaoTara is the shared Digitada.